When a cutscene is still playing and another one is started in skip mode, the level stays locked and never returns to main gameplay. Likewise, finding an object while a previous found animation is still running leaves the earlier animator visible on screen. Both interruptions should leave the level in a clean, playable state.

PlayCutscene stops any running `_cutsceneCoroutine`, but that coroutine is what sets `CurrentLevelState` back to `LevelState.MainGameplay` when it finishes. If I kill it and then take the skipPlay branch, which just calls `animationDirector.Play()`, nothing restores the state. The first cutscene has probably already moved it away from main gameplay, so the level stays locked. The fix is to restore main gameplay when I interrupt a running coroutine and the new call skips. I only do this on interruption, so a plain skip call with nothing running behaves as before. For the check to mean "actually running", the coroutine also has to clear `_cutsceneCoroutine` when it completes, and the interrupt path clears it too.

ObjectFoundAnimation has the same shape of bug. Stopping `_foundAnimationCoroutine` skips whatever cleanup ran at its end, so `ObjectFoundAnimator` or `CollectableObjectFoundAnimator` stays active. When interrupting, I deactivate both, because either could be the one showing. The hint UI has a similar kill-without-cleanup issue with its tweener and needs its rect hidden there. Tests should check that a skip played over a running cutscene ends in MainGameplay. They should also check that finding a collectable during a findable's animation leaves `ObjectFoundAnimator` inactive once things settle.